When the player collects an upgraded mount pickup, the upgrade is lost: the player always gets the base, un-upgraded mount, even though the pickup itself shows the upgrade's sprite. The collected mount should carry the same upgrade level the pickup displays.

Mount's setup method takes both a type and an upgradeType. It activates the matching pickup object, stores the type in _type, and walks pickupInfo._Upgrades, where the upgrade probably picks which sprite is shown. When the player collects it, the collect path calls PlayerMountController.AddMount(_type, MountUpgradeType.None). So the upgrade decides only how the pickup looks and never reaches the player. The cause is that upgradeType is not kept past setup.

I'll add a _upgradeType field next to _type, assign it at the same point _type is set, and pass it to AddMount instead of the hard-coded None. The field starts as MountUpgradeType.None, so a Mount collected without setup still behaves as it does today. Nothing else needs changing, because AddMount already takes an upgrade argument. A test should set up a pickup with a non-None upgrade, collect it, and check that the player controller receives that upgrade and not None.